The board configuration table does not reliably round-trip. After writing it, reading it back on a fresh connection object can fail. This happens when the block's CRC contains bytes that go through escaping on the wire, and it also affects the activation user name and application name fields. On current .NET, text encodings the class relies on may also be missing. Written settings should read back exactly, including these text fields.

The activation user name and software name are declared as unsized Char arrays, so on a freshly constructed Sock_PMP they are Nothing. A read-back on a new instance probably copies table bytes into them by index and breaks. Sizing them to 64 and 112 characters, through upper bounds 63 and 111, gives them storage before any read. The read code's expected lengths still need a check against those sizes. Separately, the class probably asks for a legacy code-page encoding somewhere, which modern .NET does not provide unless CodePagesEncodingProvider is registered. Registering it in the constructor is cheap and repeatable.

The real bug is in the receive loop. When a bare 4 ends the frame, crc_low_rec and crc_high_rec are taken from data(i - 2) and data(i - 1), the raw wire bytes. If the CRC was escaped, those are escape bytes rather than the CRC values. The payload buffer already holds the unescaped bytes, and the code then zeroes and drops the last two of them. So the CRC should come from payload(paylen - 2) and payload(paylen - 1) before they are cleared. A too-short frame (paylen under 2) deserves a look. Tests should write a full table, read it on another instance, and cover a friendly name whose block CRC needs escaping.